In the data-access code, a few local variables have names that are unclear or misleading, such as a data adapter with a stray trailing "S". Readers have to stop and puzzle over them. Names should say plainly what each variable holds, so the code reads easily and stays easy to maintain.

In the method that reads the visible modules with tipo 3 or 6 from MODULOS, the adapter returned by CommandFactory.GetDbDataAdapter is held in a local called dataAdapterS. The trailing "S" is unclear. It might mean "select", or it might be left over from something else. Either way it adds nothing, since there is only one adapter in this scope. I'll rename it to dataAdapter. The variable is used only inside this using block, in the FillSchema call followed by the Fill call. Both calls and the comment explaining their order stay as they are, so behaviour does not change.

The same naming cleanup runs across sibling data-access code. Elsewhere a connection to the per-company database is being renamed from connectionX3 to connectionFactucert. A redundant Convert.ToString on listaFacturas elements is also going away, which probably works because they are already strings. That should still be checked against the list's declared type. No test needs to change. Existing coverage of the modules query, if there is any, should keep passing with the same schema and rows filled into the dataset.